When advanced management is unlocked, the company status icon and tooltip are wrong. They check for a ManagementMode value that no longer matches the API's enum. Freelance companies should get the freelance icon and the "company on hold" text, and everyone else should get the advanced ones.

Right now both helpers check company.IsAdvancedManagementModeUnlocked. They then compare company.ManagementMode against BrariTec.Api.ManagementMode.NotActive to choose between the freelance and advanced icon paths and tooltip strings. The API's ManagementMode enum now appears to use Freelance and Advanced. Across the client, comparisons against the old names such as Company, Onboarding and Easy are being moved to those values, so NotActive no longer names the freelance state. The fix is to compare against ManagementMode.Freelance and leave everything else to the else branch. Listing Advanced explicitly is not needed. It also matches how the other call sites are being rewritten.

Other enum renames in the same sweep also have to line up with the API: MissionCategory, SimConnectorEnum, CheckrideLevel and AircraftRentLevel. Any remaining references probably still need a look. A test should check both branches when the mode is unlocked: Freelance gives icon_freelance.png and the "Freelance Career mode" text, Advanced gives icon_advanced.png and the "Advanced Career mode" text.